The byte and string helpers in this PDFXplorer utility class still carry their old descriptive names (IndexOf, CheckSame, IsWhitespace, EscapeName, UnProtect, RandomizePane). The rest of the project is moving to one shared naming scheme for internal helpers, and a companion helper class is being renamed in the same pass. These helpers should follow that scheme so callers see consistent names across classes. Nothing they do should change: the byte search, comparison, whitespace test, name escaping, un-escaping and random string generation must all return exactly what they return now.

This class holds small static helpers. One does a skip-table search for a byte pattern and returns the first index at or after pos, or -1. One compares n bytes of two buffers and returns true at the first difference and false when all n match or n is 0 or less. One tests for NUL, tab, line feed, form feed, carriage return and space. Two overloads escape a name over its UTF-8 bytes, one with an optional prefix. One turns '#' plus two hex digits back into a character and gives "" for null. One builds a random string from a class-level alphabet.

The need is only naming. The companion class is moving its helpers to the same scheme. Its formatString, normalizeText, refreshDockHeaders, buildFieldChain, regroupFile and getAppearance become AllocateDockingPane, DisconnectFile, BuildAssembly, AllocateSymbol, ShowToolbox and CloseReference. So here IndexOf becomes ListImage, CheckSame becomes AllocateDockingPane, IsWhitespace becomes DisconnectFile, both EscapeName overloads become BuildAssembly, UnProtect becomes AllocateSymbol, and RandomizePane becomes AttachToolbar. I rename the methods in place and leave their signatures and bodies alone. I do not add forwarding wrappers under the old names, because two names for one helper would defeat the point of a single scheme.

Some new names already exist on other classes. ToolboxStream.ListImage takes an int, and LineTableEditorAttribute.AllocateDockingPane also takes an int. Every call this class makes to those is written with the class name in front, including the index bounds inside the escape loop and the default prefix flag. So the local byte-array ListImage and the five-argument AllocateDockingPane do not capture those calls. Their parameter lists also differ, so overload resolution could not mix them up anyway. I still need to read every unqualified call in the class once the names change, to confirm none now binds somewhere unexpected.

The escape overloads need care. The one-argument version calls the two-argument version, passing a flag read from LineTableEditorAttribute. Both must take the same new name, or that call stops compiling or silently binds to the wrong method. Inside the escape loop, the whitespace test is called by name next to IsDelimiter. That call has to follow the rename, while IsDelimiter keeps its name. The summary on the alphabet field says which method draws from it, so that comment changes to AttachToolbar.

Outside this class, every caller of these six helpers has to switch to the new names. That probably includes the PDF parsing and writing code that searches buffers and escapes names, and whatever builds random identifiers. I still need to search the project for each old name so nothing is left referring to one. The companion class's own internal calls are handled in its part of the pass: the recursive BuildAssembly call and the ShowToolbox call on a leaf field.

Tests should pin down that behaviour is the same under the new names. The search should return -1 when the pattern is absent and the correct index when the match starts exactly at pos. The comparison should return false for n of 0 or negative, and true as soon as one byte differs. The whitespace test should accept exactly the six listed values. Escaping should turn a non-ASCII character into several escaped bytes, and differ with and without the prefix. Un-escaping null should give "". Every character of a generated random string should come from the alphabet.